On phones whose language uses a comma as the decimal separator, the VIP screen misreads the amounts the server sends. It may show the wrong task-coin balance and the wrong city-lord price, or fail outright when it parses them. The server always sends numbers with a dot. They should read the same on every device, whatever locale the player has set.

In the Vip class, the response handler reads "money_task" into m_money and "cost" into _cost using plain float.Parse. That call follows the device's current culture. Under a locale like German or French, a value such as "12.5" is misread or throws a FormatException. The cost is also concatenated into the "个任务币开通城主" label. The same pattern of float.Parse on server strings appears in TaskSender, ServerSender, TaskManage, TaskProxySenderMain, Look and CashJoin, so I am fixing all of them together. Any remaining call sites still need a look.

The fix is to pass CultureInfo.InvariantCulture to each parse, since the server format is fixed. I could change the thread's culture globally instead, but that would also change how values are formatted for display. Explicit per-call culture is narrower. In Mine, the balances feed an N4 display, so decimal keeps every digit there. Here the values are only compared against and shown, so float stays. The int.Parse of "vip_level" is left alone. A test should set the thread's CurrentCulture to de-DE and confirm that "12.5" parses to 12.5.